The player controller script uses profane and meaningless names for several internals: a boost-ending method is called with an obscene word, a slow-down method is named with slang, and the speed-up timer field is just "speedUpThing". This is unprofessional, especially if the source is shared or the project is reviewed, and it hides what the code does. I want these renamed to clear, descriptive names that say what each one does, with the game behaving exactly as before: boosting, slowing down, ending the boost, and the periodic speed increase.

The script has three poorly named members. The float speedUpThing holds the next value of timeSpentAlive at which moveSpeed gets multiplied by 1.1. It starts at 10 and is bumped by 10 each time the threshold is crossed. Stahp is the delayed callback that StopBoost schedules. It resets movement to moveSpeed, resets the music pitch to 1, and schedules the final cleanup one second later. FuckOff is that final cleanup: it resets pitch and clears attacking and boosting, plus probably more state below. The names are a mix of profanity and filler, and none of them says what the member does.

For the field I'm choosing nextSpeedUpTime, because the value is a point in survival time when the next speed-up happens. For the methods I'm choosing SlowDown, since its job is to drop movement back to the base speed, and EndBoost, since it is the final step that switches boosting off. StopBoost stays as it is because it is public and other scripts may call it, so renaming it would spread the change further than needed. EndStartBoost already has a reasonable name and stays too.

The real risk is that both callbacks are referenced only by string, through Invoke, IsInvoking and CancelInvoke. The compiler won't catch a missed reference. If one string still says the old name, Invoke logs an error, nothing runs, and the boost never ends. A missed IsInvoking check would quietly return false and change when superSpeedObj is shown, or whether a new boost cancels the pending cleanup. So every string use has to change together with the method names: the superSpeedObj show/hide checks in Update, the cancel-on-new-touch path, both places that schedule the cleanup after boost runs out or the finger lifts, the guards that check whether a slow-down is pending, and StopBoost's own cancel-and-reschedule. I could use nameof to make this safer, but that depends on the C# version the Unity project targets. I'd rather keep the existing string style and do one careful pass.

Other code might refer to these names by string too. SendMessage, BroadcastMessage, Invoke on this component from another script, or an animation event naming Stahp or FuckOff would all break silently. I still need to search the project for those strings, including scene and animation assets, before I can treat this as a purely local rename. speedUpThing is private, so renaming it only affects this file.

I'm deliberately not touching any logic. The conditions, the one-second delays, the 1.1 multiplier and the 10-second interval all stay the same. So does the rule where movement becomes moveSpeed plus 20 when the animator speed is 4. The aim is to change only the names.

For verification, the behaviour to check is timing-based. Holding a boost until curBoost runs out should end it, reset the music pitch and hide the super-speed effect, and one second later clear boosting. Lifting the finger early should do the same. Calling StopBoost twice in a row should leave only one pending slow-down, followed by exactly one cleanup. Starting a new boost during the one-second window should cancel the pending cleanup. After 10 and 20 seconds alive, moveSpeed should have gone up by 10% each time. A play-mode test that checks IsInvoking with the new names at these points would catch a stale string right away.